The version-info parsing in UpdateService uses cryptic two- and three-letter out-variable names like lv, lb, lbi, rn and dp. These make the update-check code hard to read and review. Rename them to descriptive names without changing how the update manifest is read.

When UpdateService builds an AppVersionInfo from the JSON root, each field is read with TryGetProperty into an out variable. Those variables carry abbreviations: lv, lb, lbi, rn and dp. They work, but a reader has to map each one back to its property name, and lbi in particular says nothing about being the parsed build number. This is a readability cleanup, not a behaviour fix. I'll name each variable after the JSON property it holds: latestVersion, latestBuild, releaseNotes and downloadPage. The integer from TryGetInt32 becomes buildNumber, so it doesn't collide with latestBuild.

The logic stays exactly as it is. LatestVersion falls back to CurrentVersion when the property is missing or its string is null. LatestBuild defaults to 0 unless the value parses as an Int32. ReleaseNotes defaults to null. DownloadPage keeps its existing default string. All of these variables are scoped to the enclosing block, not just the object initializer, but none of the new names clashes with the later downloads variable. Nothing else in the file depends on them. Existing tests of update parsing should pass unchanged.